Capturing a photo in the Android camera control decodes the bytes into a bitmap, scales it, and then rotates it. The intermediate bitmaps are never released, so repeated captures hold a lot of native memory and risk out-of-memory failures. Intermediate bitmaps should be freed promptly once they are no longer needed.

Right now the capture path does three things. It decodes the byte array with BitmapFactory.DecodeByteArray. It scales the result with CreateScaledBitmap to TARGET_IMAGE_WIDTH by TARGET_IMAGE_HEIGHT. Then it rotates by 90 degrees with CreateBitmap and a matrix, reusing the `image` variable for the rotated result. The decoded original and the scaled copy are just dropped. Bitmap pixel memory is large and sits outside the managed heap's view, so the GC may not collect these soon enough. Each capture probably leaves two full-size bitmaps waiting for finalization.

I'll dispose each intermediate right after the next bitmap is made from it. One catch is that Android's CreateScaledBitmap and CreateBitmap can return the same instance when no change is needed. Disposing blindly could then destroy the bitmap I'm about to use. So each dispose only runs when the new bitmap is a different object. A scope-based `using` would not handle that identity case cleanly, so plain conditional disposal fits better. A test should run many captures in a row without memory growing, including a case where the input already matches the target size.